When the SafetyBreak window is closed it hides to the tray with the work timer still running, but a plain click on the tray icon does not bring it back. Only the context menu's Open item does. Clicking the tray icon should restore the window in its normal state, while Open keeps working.

Today the only tested way back from the tray is TSMIOpen, the context menu's Open item. Closing hides the form, TWorkT stays enabled and WorkT keeps counting down. A single click on NIcon1 is the obvious gesture users try, though, and it probably has no handler that restores the form. I want a left click on the notify icon to do the same as Open: show the form and set WindowState to Normal. The cleanest way is to route both through one restore routine rather than duplicate the show logic.

The test should raise OnMouseClick on NIcon1 after the form has been hidden for a while. It should assert that the form is visible and Normal. Then it closes again to confirm the form still only hides (neither visible nor disposed) with TWorkT still enabled. Finally it clicks TSMIOpen to make sure that path still restores the window.